The electrode drawing code picks where to place EDM list bubbles based on an EDMListDirectionEnum value, but the enum's members have Chinese identifiers (前左, 后右, 左前 and so on). That makes the code hard to read, search and maintain for developers who don't read Chinese, and awkward to type and review. We want the eight direction members to have clear English names meaning the same thing: front-left, front-right, back-left, back-right, left-front, left-back, right-front, right-back. Bubble placement and leader sides must stay exactly as they are today.

The placement logic switches on cr.EDMListDirection. For each of the eight EDMListDirectionEnum members it sets a starting px/py from offCenter, globalOffsetCenter, globalOffsetCenterText or offCenterText. Each start gets a small distinct 0.01–0.04 nudge so every direction has its own occupancy key. The case then calls GetX or GetY with a count from asmSheetData and sets leadObj.LocationType to Left or Right. The front/back members wrap along Y, and the left/right members wrap along X. All of that is fine. The only problem is that the member identifiers are Chinese. The first character is the primary side and the second is the secondary one: 前 is front, 后 is back, 左 is left, 右 is right.

I want a pure rename. 前左 becomes FrontLeft, 前右 FrontRight, 后左 BackLeft, 后右 BackRight, 左前 LeftFront, 左后 LeftBack, 右前 RightFront and 右后 RightBack. I keep the primary-then-secondary order of the original names so the mapping stays mechanical and the existing comments about front/back rows and left/right columns still read correctly. I could add an English alias or an attribute next to the old names, but that would leave two spellings in circulation. Renaming the members outright and fixing every reference is cleaner. The arithmetic inside each case stays untouched.

The enum declaration itself and every other switch, comparison or assignment that names these members need the same rename. The compiler will catch any I miss. The real risk is code that depends on the member *names* rather than the values. That includes Enum.Parse or ToString calls, names saved into part attributes or config files, and UI lists that display the enum text to users. These probably exist somewhere and still need a look. If stored data holds the old Chinese strings, reading it would need a mapping from the old names. If users see the names in a dropdown, they may need localized display text instead of the raw identifier. I also need to keep the underlying numeric values in the same order so any integer-persisted values still resolve to the same direction.

While I'm here, I notice the RightBack case reads asmSheetData.Y_EDMBackRights.Count where the neighbouring cases use the list matching their own direction. That looks questionable. I'll flag it for a separate look rather than silently folding a behaviour change into a rename.

A test should pin down that each of the eight directions still produces the same starting px/py and the same LeaderSide as before, for example by running a known configuration and comparing bubble positions. If names are persisted anywhere, a test should also confirm that existing stored values still map to the intended direction.